Several UI test classes in the MobileGate test project each carry their own private copies of the same screen helpers. These cover finding elements, tapping and typing, waiting for a page, going back, answering an alert, issuing a ticket and reading its back-office data, and showing the mode screen after a login. The copies have started to drift: some tap through AndroidHost directly and others through a helper, and Find means different things in different classes. Each test class should use one shared set of these steps, so a fix to one step reaches every test and the tests read the same way.

ReadTransferValidationTests holds an AppFixture in a private _app field and defines its own private helpers. Current, WaitFor, Back, Tap(name), Type, Texts, Find<T>, All<T>, TapRow and Answer drive the screen. Issue, TicketData and Row go through ISalesService to make a ticket and read its printed data. The login helper asserts a LoginResponse, replaces Application.Current.MainPage with a MobileGateMasterDetailPage and waits for SelectModePage. PaymentTests and EntranceTests hold near-identical copies. EntranceTests also has an inline BeginEntryTransactionAsync call that is exactly what Issue does. So the cause is plain duplication: each class grew its own toolkit.

I'm moving these into an abstract base class, ScreenTests. It takes the AppFixture in its constructor and exposes _app as protected, so the test bodies can keep using _app.WaitUntil, _app.Ui and _app.Login unchanged. Each test class then inherits from it, and its constructor only passes the fixture to base(app). I considered a static helper class taking the fixture as an argument. A base class keeps call sites like Tap("licenseBtn") and WaitFor<T>() exactly as they read now, and it fits xUnit's constructor injection under [Collection("app")]. Composition would mean prefixing every call.

Some helpers change shape as they move. The shared Tap gets an overload that takes an Element, asserts AndroidHost.Tap succeeded and then waits for idle. That lets me replace the bare Assert.True(AndroidHost.Tap(Find<Button>())) calls in the plate flows with Tap(Find<Button>()). Those calls did not wait for idle before; now they do, which should only make the following Answer or WaitFor steadier. Tap by name takes an optional page, so a test can address an element on a page other than the current one. PaymentTests' Find<T>(name), which looks an element up by name, collides with the type-first Find<T>() used here. I name the by-name lookup Named<T> and keep Find<T>() for the first element of a type. Those PaymentTests call sites change accordingly.

The login step becomes ShowModeScreen(LoginViewModel). It returns the SelectModePage, so EntranceTests.Start can keep its page and take the printout afterwards. The login helper here loses its last three lines in exchange for one call. In EntranceTests the inline ticket issuance becomes Issue(null). The response is discarded as before, and the faulted check still runs inside Issue.

Some helpers stay local to this class: the validation Answer-returning Validate and the external card selection. They depend on this screen's specifics, and the card selection still calls the now-inherited TapRow and Current. I also need to watch the using directives here. Some, such as those for CustomListItem, IElementController or SalesService types, may become unused once the helpers leave, but removing them is optional. Other test classes beyond the ones I'm touching may carry the same helpers and probably need the same treatment. Anything defined both in a subclass and the base would hide the base member, so I need to check for leftovers.

No new test is needed. The behaviour under test doesn't change, so the check is that every existing test in these classes still passes against the shared helpers. That especially covers the plate validation, transfer and lost-ticket flows, where the tap now waits for idle. The payment tests that look up named labels and buttons should pass too.